The Z-closing and purchase-order tests build their database table by table. They no longer have every table that the sales invoice list's query now reads, so they probably fail once that query runs. The setup needs those tables, including the VAT rates, the voucher links and the receipts, so these tests run against a complete schema again.

The fixture in ZClosingAndPurchaseOrdersTests creates a hand-picked set of tables: the sale condition, currency and VAT-condition types, among others. It then inserts a Z closing and commits. The invoice list's columns now come from oVENTAS_FACTURAS.SQL, which reads lookup tables such as vendors, boxes, warehouses, business units, establishments, invoice states and providers, so a partial schema probably breaks any test that reaches that query. The invoice-list tests now have one shared helper that creates those tables. I reuse it here instead of listing the same CREATE calls again, so every table-by-table suite stays in step when the query changes.

This suite probably also touches invoice links and receipts, so I call the helper with con_vinculos set to True. That adds VAT rates, associated vouchers, invoice–remito and invoice–order links, RECIBOS and RECIBOS_FACTURAS. The call has to come before the insert and inside the same transaction. I still need to check that none of these tables is already created elsewhere in this fixture, since a duplicate CREATE would fail; ListingsTests already dropped its own oTABLA_PROVEEDORES.CREATE for that reason. A test should confirm that the existing Z-closing assertions pass with the fuller schema.